On Mono, editing a macro's key tokens in the grid misbehaves in two ways. When the cell editor gets the focus, its whole text is selected, so the next recorded keystroke wipes out every existing token instead of appending. Also, while a helper window is open from one of the dialog's checkboxes, input in that window changes the current cell, and the dialog wrongly reacts as if its checkbox had been clicked. Editing should keep existing tokens, and the dialog should respond only to clicks made in the dialog itself.

When the grid's editing control shows up, I hook dgw_keyDown and dgw_keyPress on the TextBox, put the element's token text in it, and set SelectionStart to the end. That matches BeginEdit(false), but on Mono the box then selects all of its text when it receives focus. The next recorded stroke replaces the whole selection. I'll handle GotFocus and collapse the selection to the end of the text. I unsubscribe before subscribing, as the key handlers already do, so a reused editor doesn't get duplicate handlers. Setting SelectionStart once isn't enough because focus arrives after my code runs.

In the current-cell handling, I already bail out when ActiveControl is rbPause. Otherwise I branch on which checkbox is ActiveControl. But when a checkbox opens a helper window, ActiveControl stays on that checkbox while the helper's input changes the current cell, so the handler treats that as a toggle. Checking Form.ActiveForm != this before the checkbox branches limits the handling to real interaction in this dialog. A test should confirm that a stroke appends after focus, and that moving cells from a helper window leaves the checkboxes alone.